The sleep-time slider only sends its new value to the device when the user releases the mouse button. If the user focuses the slider and changes it with the keyboard (arrow keys, Page Up/Down, Home/End), the label updates but the device never gets the new value, so the setting looks changed when it isn't. Keyboard changes should reach the device the same way mouse drags do: once, when the user finishes the adjustment, not on every step. The mouse behaviour should stay as it is.

Today the page attaches PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp handlers to sliderSleepTime with handledEventsToo set to true, since the slider marks those events handled. The down handler sets _sliderMouseDown, and ValueChanged only updates the label and probably sets _sliderValueChanged. The device write waits in the mouse-up handler. A keyboard change triggers ValueChanged but no mouse event, so nothing is ever written. That is the bug.

I'll mirror the mouse pattern. I'll register a PreviewKeyUp handler with handledEventsToo true, because the slider likely handles its navigation keys. I'll remove it in the same teardown where the mouse handlers are removed so the subscriptions stay balanced. In the handler, if _sliderValueChanged is true, I set _sliderMouseDown to true and call the existing mouse-up handler with a null event argument. That reuses the write path, and whatever guard it has on _sliderMouseDown, instead of duplicating it. Firing on key-up rather than in ValueChanged keeps the existing choice of one write per gesture. Holding an arrow key auto-repeats ValueChanged but produces only one key-up. I still need to check that the mouse-up handler never reads its MouseButtonEventArgs, since it will get null here. Key-up for keys that changed nothing, such as Tab, won't write, because _sliderValueChanged stays false. That assumes the flag really is reset after each write, which I should confirm. I'll also update the ValueChanged doc comment to say the write waits for mouse-up or key-up.

A test should pin down several things. An arrow-key change followed by key release writes the value exactly once. Holding a key down writes only once, on release. A key-up without a value change writes nothing. Mouse drags still write once, on button release.